Two tests, one in the main-form tests and one in the upload tests, each build the same dump by hand: telemetry and properties segments for sessions s1 and s2. Keep that setup in one shared place so both tests use the same fixture and cannot drift apart.

Right now SavingTheDumpAsAnArchiveListsItWithItsFlights makes a spool temp dir and a SpoolDump over cfg.Dump with limit 100. For s1 and s2 it copies a telemetry segment with {"v":1} and a properties segment with {"v":2}. ReplayingAnArchiveSendsEachFileOnceWithOneReplayIdPerSession in the upload tests repeats the same loop, over a fresh temp dir instead of a config path. Because the spool dir is private to this setup, I can move it inside a helper in the static TestSupport class, next to Segment and TempDir. The helper takes the dump directory and returns the SpoolDump. Each test still picks its own target, cfg.Dump or TempDir().

I'm not making it a more general helper with parameters for sessions or payloads. Both tests need exactly this shape, and a fixed name reads better. The main-form test no longer needs its local spool variable. Behaviour must stay the same, so both tests should pass unchanged: the archive listing and the replay counts still rely on two sessions with two files each.